The property grid on the FrmMod editing form is named pgd1. The name says nothing about what the control is, so code that loads players, BL host data or settings into the form is hard to read. It should have a clear, descriptive name everywhere it is used.

Today the BL host and BL setting entry points load a PgdEDITPlayer or PgdBLSetting object into f.fmod.pgd1. For the host they also call CollapseAllGridItems. Other callers use the same field: the player, add-player and team-name editors in another file. So renaming the field on FrmMod means every reference has to change together, or the build breaks. I rename it to propertyGrid. It is a pure rename, and the designer declaration and any event wiring on the form probably need the same update. Behaviour stays the same: the same objects get selected and the same collapse call runs.

I considered wrapping the grid in a helper method on FrmMod. But that would change more call sites than the name warrants. The new test helpers find the grid by its type, PropertyGrid, through the form's controls, not by field name. They then invoke the handler whose name ends in PropertyValueChanged. A test should check that editing a row through the grid and pressing 确定 still updates the data, and so does not depend on the renamed field.